The chart control class is named LanneRen, and descriptions and docs across the library refer to "LanneRen". Users expect the control to be called LightningChart everywhere: in the public type name, constructor parameters, designer descriptions and XML docs. Rename it consistently so the API and its documentation match the product name.

Today the public WPF control is the sealed partial class LanneRen, spread over many partial files. Other code refers to it by that name too: the GDI rendering engine jjkrd takes a LanneRen in its internal constructor and carries a Description attribute saying "GDI Rendering engine for LanneRen.". The name also shows up in designer-facing Description attributes such as the one on AllowDPIChangeInduceWindowResize and on HeadlessMode, and in namespace docs. The fix is a plain rename to LightningChart across every partial declaration, every typed reference such as IChartNodeInt.Chart, OwnerChart locals and LightningChart.RenderStatus, and every user-visible string. I won't add an alias or a forwarding type. That would leave two names for one control and keep the old name in the public surface.

In this file I change only the Description text and the chart parameter type of jjkrd. Its behaviour stays the same. Several of the partial files also drop unused using directives, and I should make sure nothing there still needs them. Every partial has to move to the new name together, or the partial class splits and the build fails. The build is the main check. A reflection test could also assert that no public type or Description string still contains "LanneRen".